The supervisor-approval code in the return screen stores the result of the PIN check in a variable named `ok`, which reads as if the approval already succeeded, even on a wrong or locked PIN. The name should describe what the value is, the approval result, so the failure branches read correctly and match the other approval screens.

In the return approval, `ReturnViewModel` awaits `_signIn.ApproveAsync(SelectedApprover.UserId, Pin.Digits)` and keeps the result in `ok`. It then clears the PIN, checks `ok.Status != SignInStatus.Ok`, and builds `Message` from `ok.TriesLeft` and `ok.LockedFor`. Inside the failure branch, "ok" sits next to WrongPin and Locked, which is misleading. The value is a sign-in result that can be any status, so I am calling it `approval`. The sales void flow names the same value `approved`, which is just as misleading, and the folio reversal also uses `ok`. I am giving all three the same name so the pattern reads the same everywhere. The shift's `float0` also gets a clearer name, `floatMinor`.

This is a rename only. The PIN is still cleared straight after the check, and the status switch, message texts and fallbacks stay as they are. Nothing changes in how the app behaves, so existing approval tests should pass unchanged. Any test here would only confirm that the wrong-PIN and locked messages still show the tries left and the lockout minutes.